Cleaning an XML element's text flattens the document. Any element that has child elements loses them and ends up holding only its concatenated text. The cleaning should still sanitise every piece of text and every attribute in the tree, but the element structure must be preserved.

The loop walks `xElement.DescendantsAndSelf()`. For each element with a non-empty `Value`, it assigns `XmlHelper.CleanString(currentXelement.Value)` back to `Value`. `Value` on an element is the concatenation of all descendant text. Setting it replaces every child node with a single text node, so the first parent visited wipes out its children. The descendants still in the collection are by then detached, and cleaning them has no effect on the tree.

The fix is to clean only each element's own text nodes: iterate `Nodes().OfType<XText>()` and set `XText.Value`. That also covers CDATA, since `XCData` derives from `XText`. I materialise the list with `ToList()` so the iteration does not depend on a live sequence while I mutate it. Empty text nodes are skipped, as before. The attribute loop stays unchanged. A test should clean nested mixed content with dirty text at several levels, and assert that the child elements survive and every text node is cleaned.